The transverse (SQT) and vertical (SQV) profile export cannot be exercised without going through the command's start-up check, which ends the application when it fails. I want the profile-writing behaviour testable directly, without changing what either command does for users.

Today the SQT and SQV command subs in Save run their start-up check and then, in the same method, do all the profile work. That work builds DEEP values from GETvalue("Deepen1")/GETvalue("Value1") and onward, reads the selection, and writes transverse\Public\transverse.HDs or Vertical\Public\Vertical.HDs. Because the check can call Application.Exit, a test cannot safely call the command. I'll move everything after the check into public parameterless subs, transverseProfile and VerticalProfile. Each command sub then calls its sub as its final step. I'm keeping them in Save with no new parameters, because extracting a separate class or threading settings through would be a larger change for no gain. Any early Return inside the moved body now leaves the new sub instead of the command. The command does nothing after that call, so behaviour is probably unchanged, but I'll still check the body for Returns.

A test should feed a drawing with an outer open polyline, an inner one and a circle, and call transverseProfile. After decrypting transverse.HDs, it should assert there are three "X: " lines and exactly one shape line, "shape: 0, x: 46, y: 26, w: 8, h: 8". That pins the hole's offset from the lowest, leftmost corner of the two outlines. A matching test for VerticalProfile is worth adding later.